In the mission cell, both the daily-reset countdown and the time-limited mission countdown work out "time left" themselves before passing it to the helper that formats it. This duplicated subtract-and-clamp logic is easy to get wrong with unsigned times. The helper is also misleadingly named, since its parameter is called `end`. I want a single place that turns an end timestamp into the remaining-time label, never going below zero, with the displayed result unchanged.

Right now each caller fetches `DalnomexDataManager.GetTimeInfo().Now`. It compares it with an end time, which is either `GetUser().nextDateTime` for daily missions or `conditions.time[0].end` for timed ones. It passes either the difference or 0 into `SetRemainingTime`. `SetRemainingTime(ulong end)` then treats that value as a millisecond duration for `TimeSpan.FromMilliseconds` and shows only the largest unit. The parameter name `end` doesn't match what callers actually pass. And because these values are ulong, every caller has to remember the `end > now` guard, or a past deadline wraps around to an enormous duration.

I'll move the current-time lookup and the clamped subtraction into `SetRemainingTime`. Callers then just hand over the end timestamp, and the name `end` becomes accurate. The other option would be to keep the duration-based signature and rename the parameter. That still leaves two copies of the ulong guard, which is the fragile part, so centralising it is better. The doc comment needs rewriting to say the method takes an end time and clamps to 0 once that time has passed.

Edge cases: an end time equal to now or in the past must give a zero span, not a wrapped value. The daily and timed branches should format identically. The branch where `time[0].end` is 0 never calls the helper, so it stays unaffected. Any other callers of `SetRemainingTime` in this class probably still pass durations and need checking. A test should pin down three cases: a future end of 90,000,000 ms renders as one day, a past end renders the zero-time text, and a daily mission uses `nextDateTime`.